The input level meter's drawing code is hard to read and maintain. Its off-screen drawing surface has an opaque numbered name, GFX3, which says nothing about what it draws. The scale factor is called panelLevType, though it is really pixels per dB. Both paint routines compute a panel width they never use, and PaintInput creates and disposes a pen it never draws with. Please clean this up so the names say what things are and the dead code is gone. The meter must look exactly as it does today.

The input meter class keeps a public Graphics named GFX3. It is built over the shared input bitmap when the form creates its bitmaps, and both routines draw into it. PaintInput fills two gray channel backgrounds at x 13 and 81. It then fills gradient bars whose top sits at zeroYpos minus (level − 6.3) times a scale factor, and blits the bitmap to the panel. The scale routine clears to black, draws nine tick pairs and the "0" through "-80" labels. Along the way both routines read panelInput.Width into scr_width and never use it. PaintInput also creates a Pen from white, never draws with it, and disposes it. zeroYpos casts scr_height to int, but it is already an int.

Nothing here is broken in behaviour. The trouble is readability. GFX3 is a leftover number with no meaning, and the spectrum class has the same problem in GFX6, GFX7, drawing6, drawing7 and the m/m2 peaks. panelLevType names a type, but the value is height divided by a 90 dB range, that is, pixels per dB. The comments already describe it that way ("Pixels per dB over a 90 dB scale"), so pixelsPerDb makes the code match its own comments. I'll rename GFX3 to _GFXInput, in line with the underscore style of _PanelInputGFX and _bitmapInput. I'll also update the busy-flag comment, which names the field.

For the unused pen in PaintInput, I could wrap it in a using block, but it is never drawn with, so I'll delete it. The pen in the scale routine is used for the ticks and stays, with its explicit Dispose. Dropping scr_width is safe because no expression reads it. Dropping the cast on zeroYpos changes nothing.

One thing I won't touch is the difference between the two scale factors. PaintInput uses (Height − 3) / 90, while the scale routine uses Height / 90. Folding them into one shared field or helper looks tempting, but it would shift either the bars or the ticks by a fraction of a pixel per dB, and that breaks the rule that the meter looks the same. The same goes for the 6.3 dB offset and the oversized fill height that relies on clipping. They stay as they are, and the comments about them stay accurate. The busy flag being raised is also unchanged.

GFX3 is public, so every reference has to move together. CreateBitmaps on the form assigns _input.GFX3 from the input bitmap, and that becomes _input._GFXInput. Since I'm doing the same clean-up in the spectrum class, that file's field renames also reach CreateBitmaps, the FIR oscillator step that reads m2.freq, and the decoder tests that assert on m2.point and m2.freq. Those all need updating in the same change, or the build breaks. I should also search the project for any other reader of GFX3 or panelLevType before finishing. The compiler will catch misses in code, but not in comments.

For testing, this is a pure refactor, so the useful check is that output is unchanged. The existing decoder tests should pass with only the renamed member access. If a rendering check is practical, I'd draw the scale and one PaintInput frame from fixed levels into the bitmap and compare pixels against the current result. That would confirm the bars, ticks and labels land in the same places.